The email send window is out of step with the shared messaging parts it is built from: the message input, the attachment selector, the clinical system connection and the work directory provider. It still calls members and conventions those parts no longer use, so it no longer builds against them.

The email window should again support:
- attaching files from the desktop or the clinical record,
- attaching the patient care summary,
- rejecting duplicate file names,
- deleting attachments,
- reacting to a patient change,
- sending.

It should keep its limit of ten file attachments and behave consistently with the messaging window.

The email view model still speaks an older dialect. It wires attachment events through `InputViewModel` and sets the channel through `SetContactChannel`. It listens to `PatientDetailsViewModel.PatientUpdated` and reads `WorkDirectory` from the directory provider. It drives the attachment selector with `StartFromDesktop` and `StartFromClinicalSystem`, passing counts, a zero limit, the dispatcher and the work folder. It juggles a `Category` flag, and builds attachments with `SetAttachmentMetaData` from a file path, total size and document type. The messaging window's view model, meanwhile, uses `MessageInputViewModel` and gives the selector a fresh `InstanceId`. So the email side has drifted, and the cure is to make it use the same surface rather than keep adapters for the old one.

On input and channel, I switch everything to `MessageInputViewModel`: the delete and edit subscriptions, `AddAttachment`, `DeleteAttachment` and the `Attachments` queries. The contact channel is set directly through its `PatientContactChannel` property. Patient changes now come from `ClinicalSystem.PatientChanged` instead of the details view model. The send command calls `ExecuteSendMessageAsync`, which the partial already builds from `SendMessageParameters`.

For the attachment selector, I call `AttachFileFromDesktop`, `AttachFileFromClinicalSystem` and `AttachPatientCareSummary`. Each gets the current `FileAttachmentCount` and a real maximum instead of the zero that was passed before. I introduce a `MaxFileAttachments` constant of 10 so the button's enabled check and the selector agree; the messaging window uses 4, and the email window keeps its own ten. The clinical-system call takes the full name and clinical system id from `SelectedPatientUpdate`. The care summary call prefers the `SelectedPatientV2` id, falling back to `SelectedPatientUpdate`'s `PatientId`. Both use null-conditional access so a missing patient passes nulls rather than throwing. The desktop action no longer needs to be an async void run through `InvokeAsync`, so a plain `Invoke` is enough. The work folder becomes `WorkFolder`, although nothing in these handlers reads it any more.

Attachment metadata now travels as one `AttachmentInfo` object. The duplicate check compares `AttachmentInfo.Name` against the selector's `AttachmentInfo.Name`, or `PatientCareSummary.Name` for the summary, and the new attachment simply takes that object. The `Category` resets go away. Editing an attachment now just asks the input to `RequeryAttachmentCountInfo` instead of re-opening the selector. The cancelled-picker handler compares against `Id` and logs. It no longer calls `DeleteAttachmentFile` on the messaging repository, so whether anything else tidies up a picked-but-cancelled file still needs a look.

`SaveToPatientRecord` becomes a plain `true` instead of reading a setting. I add a `CleanUp` that calls `Dispose`, probably so the window host can release the view model the way it does for the messaging window. The `ClinicalSystem.PatientChanged` subscription is worth checking for release there.

Tests should pin down several things:
- The attachment button is enabled below ten file attachments and disabled at ten.
- A second file with the same `AttachmentInfo.Name` triggers the confirmation and is not added.
- A second care summary is likewise refused, and the care summary button turns off once one is attached.
- Deleting raises change notifications for the count and both button states.
- The selector receives the count and the maximum.
- A null selected patient does not throw when attaching from the clinical system.